The payment (Pardakht) search ignores the value of the nullable IsSent, IsDelivered and IsTemp filters and only checks whether each one is set. Asking for sent payments returns unsent ones, and asking for undelivered or non-temporary payments returns delivered or temporary ones. Each filter should return the rows that match the requested true or false value.

Right now every one of these three filters tests only HasValue and then applies one fixed predicate. For IsSent it always keeps rows where HostRefrenced == "", which means "not sent" even when the caller passes true. IsDelivered always keeps DeliveryId > 0. IsTemp always keeps q.IsTemp. Passing false therefore gives the opposite of what was asked for IsDelivered and IsTemp, while IsSent is wrong only when true is passed. I will branch on the value. Sent means HostRefrenced != "", and not sent keeps == "". Delivered keeps DeliveryId > 0, and not delivered uses DeliveryId == 0. IsTemp can be a direct comparison against filter.IsTemp.Value.

One edge case: a null HostRefrenced satisfies neither == "" nor != "" in SQL translation, so such rows fall out of both results. I need to check whether that column can be null. A negative DeliveryId would also match neither branch, which is probably impossible. Tests should cover true, false and null for each filter.